The customer-maintenance integration tests leave several flows unpinned or pinned the wrong way. Nothing checks that a clerk can create a new service provider with a contact and get the right confirmation, that an address the lookup refuses can be overridden on the consent form (and that the override is logged), or that a half-filled bad-cheque row is refused. The AP vendor test also assumes a supervisor override is needed, when a clerk's updated vendor should simply be looked up. The wanted outcome is tests that describe these behaviours as they should be.

The test class already drives the customer screens end to end: it signs in a clerk, posts forms built by Details, reads pages back, and checks the database through Scalar. The validation test that covers bad input still carries the zip case, where "12" is refused with "Postal/zip code 12 is not valid for ID. [Physical Address]". It stops there and never follows what a clerk does next, which is to override the address. The AP vendor test signs in both a clerk and a supervisor. It sets OverrideAuthenticated and expects the unknown vendor to be refused for the clerk and the known one to show its address for the supervisor. That ties the lookup to a role and an override flag. The flow I want is a plain clerk update that looks the vendor up.

For the service provider, I start the search with irpFunction set to "New Service Provider", proceed with a fresh TIN, and assert that the form offers ContactList[0].Name. Then I fill ClientType "S" and one contact with a dashed phone number, step through CustomerDetails to the summary, and post CustomerDetailsSummary. The CAN comes from MCS_CLIENT by TIN, so the message has to read "Service provider No. {can} has been created." The client type has to be stored as S, and MCS_PERMIT_CONTACTS has to hold "PAT CONTACT|2085550100". That fixes both the link to the account and that the phone is stored as digits only.

The zip case moves out of the general validation test into a test of its own, because the refusal is now only the first step. After the refusal I check that the page sets HdnPhyAddValidate to "E". I repost with that value and form_button_Name "AddrOverride" and expect the "Address consent" page with "The physical address was overridden." The activity log is shared across tests, so I count the 'OVERRIDE ADDRESS' rows for CLERK1 before and after and expect exactly one more, not a fixed total. Last, I post ConsentForm with HdnPhyAddValidate "O" and check that the stored address row has VALID_ADDRESS_IND O and zip 12. That shows the override is saved, not just displayed.

For the half-filled bad cheque I reuse the bonded-customer update test rather than write a new one. It already posts an update that has to be refused, so adding NsfClient[0].CheckNbr "77" with no other cheque fields should also produce "NSF Check is required." This shows the errors pile up on one page. The existing check that BUS_NAME is unchanged still proves nothing was saved. The test name grows to cover all three refusals.

For the AP vendor test one clerk client opens the customer for update once. ApAddressId stays at 1 and only ApVendorId changes. Vendor 1002 must keep the "Customer details" page open with "AP vendor 1002 address 1 not found." Vendor 1001 must move on to "Customer summary" and show "AP vendor address: 200 STATE ST, BOISE, ID, 83702." I drop OverrideAuthenticated and the supervisor sign-in, so the test no longer implies the lookup depends on them. Whether the production code still reads that flag needs a look.

Only this test file changes. The tests rely on routes, field names and messages that the application probably already has. If any of them differ, these tests fail and point at the gap. I keep NewTin for every new customer so reruns don't collide.